Every service address in the app is hardcoded where it is used. That includes the news RSS feeds in the news view model and the web service calls spread across many pages and view models. Pointing the app at a different server, such as a local or test backend or a news proxy, means editing many files by hand and risks missing some. The base addresses should be configurable in one place.

The news method builds three kinds of feed URL. It starts from the general RSS feed with the HL language parameters. A non-empty _Theme replaces that with the topic section feed and clears _Find. Otherwise a non-empty _Find gives the search feed, with the terms appended unencoded. Each branch repeats the full host literally. The other view models and pages do the same for their web service calls, and their hosts even differ from one another. That suggests the service base is one logical backend that was copied around inconsistently.

I'll add a small helper in TornMentEdition.Helpers named UtilsAPI. It holds a news base and a service base, apinews and apilocal. Each call site will join its base with its path. The query strings and the branching on _Theme and _Find stay exactly as they are. One path keeps the capital "/Api/Report", which I'll leave alone. Each file needs the using directive. I considered reading the bases from config, but a static class is the smallest step. A test should check that the three news URLs come out the same as before when apinews holds the old base. It should also confirm that no base carries a trailing slash, since the paths start with one.